The robot tests for the girl robot and the flame robot do not shoot the way a player does. They set the gun number on the gun loader by hand, turn p1 toward the target, and switch p1's hit flag on and off themselves. They also leave the story through a shortcut. As a result, nothing checks the real path: picking up a gun with F, holding it, and firing it once it is ready. I want these tests to start a game the way a restart does, take one of the room's guns as a player would, and fire it through the normal shooting path. The damage, burning and death checks should still hold.

Right now the shared Shoot helper takes a gun number and a target. It writes nowGunNum on GunLoadToP1 under p1/GunCamera/GunPrefab, points p1 at the target 0.8 below it so the aim ray finds it, runs a frame, then holds p1.NowisHittoOther true for exactly one frame. Begin starts a new game, calls Game.EndStory, sets p1.p1Hit and clears the PropFly children out of the line of fire. None of this touches the pickup, the gun's readiness, or the code that actually fires. A break in any of those would still pass.

I'll route every shot through the existing Scenes.Shoot, which the trials tests already use to aim and fire at an object. Before each shot the helper waits one second, so the gun in hand is ready again after the previous shot or swap. Getting the gun also has to match real play. Begin will take a pickup index and instantiate that entry of the room's bulletGet 3 units ahead of p1. It then presses F and plays "null" on the GunPrefab and PropPrefab animators, so the hands are idle. The story is skipped by setting p1.isf and running a frame, as happens after a restart, instead of calling EndStory. The girl robot test takes pickup 1 and the flame robot test takes pickup 0. The expected damage values stay the same: 1201 to the body and 3301 to the head for the girl robot, and 51 to the flame robot's ChitBody.

I could keep the gun-number parameter and still call Scenes.Shoot. But the gun number would then come from the test rather than from what the player holds, which is exactly the shortcut I want to remove. I could also copy the trials tests' approach and reload by hand when the magazine is empty. These fights fire only a few shots, though, so I'd rather keep the shot count low than add reload handling.

That matters at the end of the girl robot fight. The old code looped head shots while health stayed above zero. With real ammo that loop could empty the magazine and never finish. So I set g.health to 3000, move the robot back within 3, and fire one head shot. 3301 is more than 3000, so that single shot must move it to "Die". The test also switches away from the knife with Q before that shot, so it goes through the gun path again.

Camera shake is the other edge. A hit shakes the camera, and the flame robot test already notes the camera can rise above p1's own box. The knife swings set p1's facing by hand with LookAt, so they need the camera still. I'll add a one-second wait before Q there. The one-second wait inside Shoot also gives the shake time to settle between shots.

The tests should pin down a few things. Each real shot must land the same damage numbers as before. The flame robot's f1 must stay off after the first hit, and f1 and f2 must both be on once nowBlood falls low. State must reach "die" and dieTX1 must turn on. For the girl robot, a single head shot from 3000 health must reach "Die" and take nowAINum in the room to zero. Game.NoErrors still needs to pass with the pickup and animator changes in place. I should also check that the pickups placed ahead of p1 are not left in the line of fire. The PropFly cleanup after the pickup probably covers this, but I'll confirm it.